The skinned collider currently gets a fresh baked mesh when the pose changes, so every frame produces a new Mesh object for the collider. I want one baked mesh created once and updated in place on each frame. That avoids per-frame allocations and keeps references to the collider mesh valid.

Today ColliderFollowsAPosedBone only compares vertex positions through scene.colliderMesh. It reads that property again after posing the bone, so it would pass even if the collider swapped in a new Mesh instance every frame. The baking code that feeds the collider probably creates a new mesh on each update rather than reusing one. That costs allocations, and anyone who cached the old reference keeps a stale mesh. The fix belongs in that baking path: allocate the mesh once, then overwrite its vertices and refresh the collider each frame. I still need to check whether the collider must be told the mesh changed, since reassigning the same object may not trigger a rebuild.

In the test I capture the collider mesh after the first frame. After posing and running two more frames I assert with Assert.Same that scene.colliderMesh is still that object. I then compute the tip from the captured reference, which shows the reused mesh really holds the posed vertices rather than stale ones.